The test GraphSearchWithoutFacetsPagesOnAndCounts blocks on IGraphSearchService.SearchAsync by calling GetAwaiter().GetResult(). Sync-over-async in tests can deadlock and triggers analyzer warnings. The test should await the search calls the normal way, with no change to what it asserts.

Right now GraphSearchWithoutFacetsPagesOnAndCounts is a synchronous void xUnit fact. It calls graph.SearchAsync twice, for Page(0) and Page(1), and blocks on each with GetAwaiter().GetResult(). Blocking on a task inside a test ties up a thread and can deadlock if the service ever captures a synchronization context. xUnit supports async facts directly, so nothing requires the test to be synchronous. I'll change the signature to async Task and await both SearchAsync calls. That is cleaner than wrapping the calls in Task.Run, and cleaner than just suppressing the analyzer warning.

The Cms12GraphQueryDialect.BuildSearch call is synchronous, so it stays as it is. The assertions also stay the same, including that second.Total equals 3. Only the way the results are obtained changes. The paging behaviour under test is unchanged. The test should still pin that the counts hold with IncludeFacets false.